The test helper that auto-answers modal dialogs clicks every open modal form that has a button with the wanted text. When an edit form with its own 确定/取消 buttons is open and a confirmation pops up over it, both get clicked, which breaks tests. Only the topmost dialog should be answered.

Right now the timer tick walks Application.OpenForms in opening order, keeps the modal ones, and for each form that has a visible button whose Text equals the requested label, it records the form's label texts and calls PerformClick. It never stops after the first hit. That works when only one modal is up. But an edit form has 确定/取消 buttons too, so when a message box sits on top of it, one tick can answer the message box and also click the edit form's button. The test then runs code it never meant to run.

I'll reverse the sequence so the newest form, the one on top, is checked first, and break after the first click. That answers one dialog per tick, and later ticks reach anything beneath it. I'm also dropping the ToList snapshot. OpenForms can change when the click closes a form, but the break means iteration ends right then. A test should open an edit form, trigger a confirmation over it, and check that only the confirmation was answered.